The generated packet deserializers in the ProtobufPacket namespace are hard to read. For example, CG_GUILD_REQ_LEVELUP and its siblings use locals named num, num2 and num3 for two different things: the byte just read as a field key, and the stream position where a length-delimited message ends. There are also redundant casts and copies of those locals. This makes the parsing loops tedious to review and easy to misread when a new packet needs checking. The locals should get descriptive names and the clutter should go, across all packet classes. Deserialization behaviour must stay exactly the same.

In CG_GUILD_REQ_LEVELUP the three deserialize paths each read a byte with stream.ReadByte(), stop on -1, and pass it to ProtocolParser.ReadKey to get a Key. If the field number is 0 they go into the branch for that case. Otherwise they call SkipKey, so unknown fields are skipped. The length-delimited path reads a UInt32 prefix, adds stream.Position to it, and loops while the position is below that value. It throws "Read past max limit" if the position does not land exactly on that value. DeserializeLength does the same using Position plus the length argument. All of this is done through locals called num and num2, which mean different things in different methods.

I'm renaming the byte to keyByte and the end position to limit. I'm also dropping the explicit (long)((ulong)...) wrapping on the ReadUInt32 result. A uint converts to long implicitly and zero-extends, so the value doesn't change: a prefix with the high bit set still becomes a large positive limit rather than a negative one. The same holds for dropping the (long) cast on length. An int plus a long is already computed as a long, so a negative length still gives a limit before the current position. The loop then never runs and the equality check throws, exactly as it does today.

In classes like GC_GUILD_RET_LEVELUP and CG_GUILD_INVITE there is an extra copy of the byte (num2 = num, or num3 = num2) that exists only for the `!= 8` test. I'm testing keyByte directly. This is a pure rename, so it leaves the control flow alone. CG_REQ_CHESSBOARD_INFO checks the limit at the top of its loop instead of after it, and I keep that structure. Error messages and exception types stay the same. Other packet classes use the same pattern and probably need the same treatment.

Since behaviour shouldn't move, the useful tests are round-trips and edge cases. Tests should cover a zero-length prefix, a frame containing an unknown field, a truncated stream that should raise EndOfStreamException, and a skipped payload that crosses the limit and should raise InvalidOperationException. Each should give identical results before and after the rename.